The directory job tests are slow and flaky. They find windows by polling the open-forms list from the test thread, poll control text until it matches, and in one place sleep for two seconds before counting users. Several also read control state off the program's thread. The contact test fails at random whenever two generated contacts get the same name. I want these tests to wait until the program is actually waiting for the user, check results at that point, and make exact assertions instead of tolerant ranges, so that failures mean real bugs.

Today the tests call run.WaitForForm, which scans Application.OpenForms from the test thread every 100 ms for a visible window of this run. Then they poke controls with dialog.Invoke, or spin on ProgramRun.WaitUntil until something like box.Text matches. Visibility only says a window has appeared, not that its load and tree building are done, and reading Application.OpenForms while the program adds windows to it is a race. The status window test is the worst case. It closes the window, waits for the main form to be visible, sleeps 2000 ms, and then can only assert that the user count lies between the count at close and one more.

What I really want to know is when the program is waiting for input. Application.Idle tells me that: it fires on the program's thread when its message loop, or a modal window's loop, has nothing left to do. So in ProgramRun I arm a flag through MainForm.BeginInvoke, and the Idle handler sets a ManualResetEventSlim. Because the BeginInvoke is queued behind everything posted earlier, WaitForInput returns only after that work is done and the loop has gone idle. DoEvents raises no Idle, so a job running inside a click handler keeps WaitForInput waiting until the handler finishes. Finding a window becomes OpenForm. It runs on the program's thread, uses Single so a second match fails loudly, and is meant to be called right after WaitForInput. The constructor takes Application.OpenForms' lock while it snapshots the forms that already exist.

In the OU dialog test, every click is followed by WaitForInput, and reads go through run.Ui, which gives back a value, so I gather the dialog title and tree texts in one call. The test keeps the first dialog and tree references across all three openings. That only works if the same form instance is shown again and rebuilds its tree each time, so I say this in a comment. After Cancel, I check dialog.Visible and box.Text on the UI thread, and the DirectoryEntry path in box.Tag must stay unchanged. In the missing-OU test, the message box is found with OpenForm(Nothing) and closed through run.Ui. I follow that with WaitForInput so the handler has ended before I compare the directory file.

For the status window, I still poll the LDIF file until the first user in the test OU shows up, because the job is running inside a handler and no Idle will come. Then I close the window and take the count in the same run.Ui call. That call runs inside the job's DoEvents just before its next user. That user still gets made and no further one is begun, so after WaitForInput the main form must be visible and the count must be exactly createdBeforeClose + 1. This exact value replaces the sleep and the range.

The contact test fails for a different reason: contacts have no account name to check, so two random draws can collide. In that case the second contact is logged as existing instead of created. I take the log that run.Start gives back and count matches of "] Error: The object already exists." The contacts found plus those errors must add up to 2. The per-contact check that the mailNickname equals givenName.sn stays as it is.

Other tests get the same treatment. The mailbox test drops its sleep and counts only the *.xml files. The quit test polls xdotool instead of using --sync. In these tests, a hang should show up as WaitForInput's timeout, and any remaining flakiness should point to a real ordering bug in the program.